Download and upload processes in DSMSync each ask for a different service lifestyle: Singleton, Session, Scoped or Perthread. The enum they come from is also moving out of the DSMUtilities.Proxy namespace. Every process should request one uniform, reusable service lifestyle from the relocated type, so they keep compiling and behave consistently.

Right now BreakFixCauseLocalizationDownloadProcess passes ServiceLifeStyle.Singleton to its base constructor, and it imports the enum through DSMUtilities.Proxy. Its sibling processes are inconsistent. Most use Singleton, the LegalVerification ones use Session, ModelTypeInstrumentDownloadProcess uses Scoped, and ItemCategoryLocalizationDownloadProcess uses Perthread. The enum now lives directly in DSMUtilities, and the lifestyle choices are being collapsed to a single Reuse value. So this file needs the using switched to DSMUtilities and its constructor argument changed to ServiceLifeStyle.Reuse. Nothing else in the class should change.

Renaming only this file's lifestyle is not enough. Every process that derives from DataProcessBase has to move together, or the build breaks. The files that import Utilities also need using static DSMUtilities.Utilities, and the DSMSyncHelper import goes. After that I should grep for any leftover Singleton, Session, Scoped or Perthread values. I also want to check that DataProcessBase treats Reuse the way the old lifestyles were relied on. A test should check that each process constructs with Reuse and that Start still runs its download.